After a hot-fix update that downloads DLLs and then resources, the size reported at the end covers only the last batch and not the whole update. The finish step should report the combined size of both halves. The per-file download log is also misleading: it prints the running total under each file's name when it should print that file's own size.

DownloadFiles zeroes _totalSize at the start of every call and fills it from the patch list sizes. After the loop it sets _totalSize to Math.Max(_totalSize, _downloadSize), because the lists carry no sizes and only the downloaded bytes are real. The method probably runs once for the DLLs and once for the resources; _currentUpdateStatus decides between _monoCount and _resCount. On the second run the reset wipes the DLL bytes, so whatever reads _totalSize at the end sees only the resource part. I'll sum the list into a local listSize and add Math.Max(listSize, _downloadSize) to _totalSize. That keeps the existing "listed size or arrived bytes, whichever is larger" rule but applies it per half. Resetting _totalSize now has to happen where the update begins, and I still need to check that this is the case so a second update doesn't carry the old total forward.

The log line sits after the if-block and prints the running _downloadSize, so it shows a cumulative figure under one file's name. I'll move it inside the block that writes the file and print data.Length. The test should assert that the size passed to the finish callback equals the DLL bytes plus the resource bytes, 12.0 in its fixture.